Looking up a person's day in the time-clock journal misses days that were stored with a time of day. When RegistrarPonto files the day's first punch, Dia holds the punch time (for example 08:15:42), so a later lookup for that date finds nothing. Matching should be by calendar day. Separately, the current month's Competencia is built by parsing a culture-formatted string, which can break or misread on servers with other date formats. It should not depend on culture.

ObterRegistrosPorData takes data.Date and compares it for exact equality with w.Dia. That only matches rows whose Dia is exactly midnight. A day item saved with the time of the first punch never matches, so lookups return null for a day that exists. The fix is to truncate the column inside the query with DbFunctions.TruncateTime(w.Dia) and compare that to the midnight date. Comparing w.Dia.Date is the obvious alternative, but that probably isn't translated by the LINQ-to-Entities provider here. The code further down already uses TruncateTime on Competencia for the same reason, so this follows the existing pattern. I also fix the summary comment, which currently promises a midnight match.

The competencia line builds "01/" + month + "/" + year and runs it through Convert.ToDateTime with the current culture. That only gives the first of the month under a day-first culture. Under a month-first culture, "01/3/2024" would parse as January 3. Constructing it as new DateTime(DateTime.Now.Year, DateTime.Now.Month, 1) removes the dependency on culture. DateTime.Now is still read twice, which only matters at a month boundary, as it already does today. I'll update that comment too.

A database-backed test should store a day item with Dia at 2026-03-17 08:15:42, then query with a different time on the same date (14:00) and assert the result is not null.